The update check writes its progress lines to a window, but today the only way it can do that is by knowing the exact window class. The check should be able to report progress to the modal progress dialog, or any other window that can show progress lines.

ModalProgressDialog is a DialogWindow that shows a bar over Range plus the current step's text, and it keeps the user out of its owner while a long job runs on the UI thread. The update check writes progress lines to a window. I don't want it bound to one concrete class, because then it cannot target this dialog and some other progress window interchangeably. I will define a small interface, IProgressWin, with a single AddProgLine(string cLine) method, and have ModalProgressDialog implement it. I prefer that to adding a shared base class: the dialog already derives from DialogWindow, and another window that shows progress lines probably derives from something else.

No other code file changes alongside this, so ModalProgressDialog must already have a public AddProgLine(string) that satisfies the interface. I still need to confirm that method exists with that exact signature. I also need to check whether any other progress window should implement the interface, and whether the update check's parameter type should later become IProgressWin. A test should pin down that a ModalProgressDialog can be used as an IProgressWin and that calling AddProgLine through the interface updates the dialog's text.